Item types are passed around as bare numbers from 1 to 7 across the UI, loot and sorting scripts. In the hero status screen, the equipment buttons map to those numbers by hand. The mapping is hard to read and easy to get wrong. I want every place that picks or checks an item type to refer to it by its meaning, with behaviour unchanged.

In HeroStatus.ChangeWeapon, the clicked button's transform name picks a hard-coded integer: Weapon is 7, Shield 3, Armor 2, Head 1, Globe 5, Shoes 4, Accesory 6. That integer goes into General.SelectedItemType before the ItemList scene loads. Other scripts switch on those same numbers to choose table names, captions and sort options, so the meaning of each number lives only in scattered comments. I'll use the Common.ItemType enum members, cast to int, in place of the literals. General.SelectedItemType stays an int and the scripts already compare against ints, so a cast is a smaller step than changing the field's type everywhere. The enum's values have to match the existing numbers exactly, because database rows store item.type as these integers. The equip_all query, for example, still embeds the loop's int. Member casing is inconsistent (SHIELD, ARMOR vs weapon, helm), and I'll match whatever the enum declares.

While I'm here I'll rename the local item to itemType and AddMain to statusContents, since the old names don't say what they hold. The default of 0, when no button name matches, stays as it is. The same substitution has to go into TestComboBox, QuestGetItem, QuestGetItemContoller, chest, ItemUpgradeSort, equip_all and ItemLevelupScrollContoroller, and probably other switches too. A test should check that each button still stores the same integer as before.